Several UI test classes each carry private copies of the same grid helpers: one clicks a cell, the other finds a row by a column's value. The copies have drifted. Most cell-click copies only raise the click handlers and never move the current cell the way a real user click does, and the row lookups disagree on whether a missing value returns -1 or throws. The warehouse tests should use one shared, user-like version of these helpers. The warehouse class should also drop its timer-driven English tier-picker test, leaving the class smaller and easier to keep stable.

Right now this warehouse test class defines its own 點格 and 列. 點格 reflects into DataGridView's non-public OnCellClick and invokes it with a DataGridViewCellEventArgs for the given column and row. 列 walks the rows and returns the first index whose named column's value matches, or -1. The language, finance and system-management test classes each have their own near-identical copies. The system-management one also sets CurrentCell before invoking, and the language one takes an optional method name and throws when a row is missing. Keeping four slightly different versions means a test in one class behaves differently from the same steps in another.

The UiThread module is the natural home. Its 點列 already does the same reflection call inline, and this class already relies on it for UiThread.Run and 處理訊息. I'm putting a single Friend 點格 there. It sets the current cell when both the column and the row are visible, invokes the named handler (OnCellClick by default), and pumps messages for 50 ms. I'm also adding a Friend 列 that returns -1 when nothing matches, and pointing 點列 at the new 點格. Because the module is Friend and in the same test project, the existing calls in this class resolve without qualification once the private copies are gone. The signatures match: 點格 takes (DataGridView, Integer, Integer) with the extra argument optional, and 列 takes (DataGridView, String, String). I picked the -1 form of 列 over the throwing one because this file's callers already compare against -1. The language tests, which lean on the throwing variant, are changing in step anyway.

The visibility guard matters. Assigning CurrentCell to a cell in a hidden column or row raises an exception, and a test that clicks a hidden key column would then fail on the assignment rather than on its assertion. With the guard, such a click still fires the handlers. The 50 ms pump also means callers no longer have to pump after every click, though it slightly changes timing for any test here that checks state immediately after a click. I need to check those call sites. Another thing to look at is whether any local named 列 in this file shadows the module function at a call site.

I'm also removing 分區選擇_英文文字與警告 from this class. It switches 全域變數.系統語言 to English, opens 倉儲領料申請 through the menu, and drives the 倉儲分區選擇 picker from a polling Windows Forms timer. The timer reads the checkbox captions, unchecks all three tiers, clicks confirm, and then finds the warning box by the type name MessageBoxForm. It reads that box's non-public msgbox_text field by reflection, dismisses it, switches the language back to 繁體中文, and picks 工地. Whether its English-text and warning coverage should live with the other language tests still needs a look. It depends on a three-step state machine, reflection into a private field, and a global language flag that the Finally block has to restore. If any step misfires, the test can hang on the modal picker or leave the language set for later tests in the UI collection.

Apart from that test's own body and the private 點格 and 列, nothing else in this class changes. 建資料, 選 and 關閉 stay as they are, and the 小間距 test still closes the main window in its Finally. The language, finance and system-management classes drop their private copies at the same time, so there are no duplicate definitions anywhere.

For verification, the remaining warehouse tests that click grid cells or look up rows should still pass against the shared helpers. A focused check should confirm that clicking a visible cell leaves CurrentCell on that cell and runs the CellClick logic, that clicking a cell in a hidden column runs the handler without throwing, and that 列 returns -1 for a value that is not listed.